In the level 5 test scene, the second boss can't be fought. Boss2 is a bare, inactive object with no health or hit parts. The full 300-hp target sits on the first boss, which is the scripted, animated one the monster sequence drives. The scene should let the player shoot and kill Boss2 so the level can be won and the closing line plays, and tests can cover that ending.

Right now the scene builder calls Enemy("Boss", level, 300, true, "BossMouthFx") for the first boss. That gives it a DamageManager, TargetDeath and head and body parts, with BossMouthFx as an inactive child. monster.boss2 is only Obj("Boss2", level, false), so there is nothing to shoot once the boss swaps. The damageable setup is on the wrong boss. The first boss needs to be animated and carry the mouth effect, and the second needs to be the real target. I'll build Boss through Animated("Boss", level).gameObject and hang BossMouthFx under it as an inactive child. Boss2 becomes Enemy("Boss2", level, 300), deactivated afterwards so it still starts hidden as before. Boss2 was already active = false, and building it through Enemy probably needs it active while its parts are wired.

With that, the firstChild parameter on Enemy has no caller left. I'll drop it rather than keep an unused hook. I should check whether anything depended on BossMouthFx being the first child. Animated might add children of its own before I create it, so that ordering still needs a look.

The test should extend the existing level-event case. Shoot the Boss2 body and head parts, which are probably named Boss2Body and Boss2Head by Enemy, for 150 each. Then wait, and assert that GameStatus is "Win", that the CompleteSecond line appears, and that no host errors were logged.